When the search expression is cleared, or is an And/Or group, the search editor resets its property combo and value box. These resets cast string.Empty to string, which is noise and trips style analyzers. The resets should read plainly, with behavior left unchanged.

In the method that loads a CxsSearchExpression into the editor, there are two places that blank out _comboSearchProperty.Value and _editSearchValue.Text. The first runs when cxsExpression is null, and it returns right after. The second is the And/Or branch of the operator switch. Both assign (string)string.Empty. string.Empty is already a string, so the cast does nothing. It only adds clutter and probably triggers a redundant-cast warning.

I'll drop the casts in all four assignments. Assigning string.Empty to Value, which is probably typed object, still stores the same string instance. Assigning it to Text is a plain string assignment. So the combo and edit box end up in exactly the same state, and the early return and the default branch stay untouched. No other code needs to change. A test, if one is worth having, should check that a null expression and an And/Or expression both leave the combo's Value and the edit's Text as the empty string.